The shared network library that every localization algorithm builds on exposes its sensor, locator, connection and beacon-packet types under a nested container called `Class1`, with the packet type called `pkt`. Those names say nothing about what the types model, so anyone reading the SeRLoc code (or any of the other algorithm modules) has to go look up what `Class1.pkt` means. The library types now carry descriptive names (`AnchorMobility`, with `AnchorPacket` for the beacon). SeRLoc must use them, keep building, and produce exactly the same connections, packets and position estimates as before.

Right now the SeRLoc code gets everything through `networkdll.Class1`. In the connect pass it casts each entry of `asensor` to `Class1.WirelessSensor` and each entry of `alocator` to `Class1.Locator`. It gives the first locators their start angle `sangle` and adds a `Class1.WirelessSensorConnection(locator, ws, locator.sangle)` whenever the sensor's quadrant angle falls inside the locator's sector. `send` walks each sensor's connections and adds one `Class1.pkt(id, x, y, sangle)` per connection to `ws.apkts`. The estimation loop then reads those packets back by `ID`, `x` and `y`. None of that logic needs to change. Only the names it refers to have to change.

The need comes from the library, not from this module. `Class1` is a leftover default name and `pkt` is terse. The library is moving to `AnchorMobility` as the container, with `AnchorPacket` as the beacon type. As far as I can tell, the members SeRLoc uses keep their names and shapes: `WirelessSensor`, `Locator` and `WirelessSensorConnection` inside the container, the three-argument connection constructor, the four-argument packet constructor, and the `ID`/`x`/`y` fields. Once `Class1` is gone, every reference here stops compiling, so this file has to follow.

I'm going to rename each reference directly rather than add a `using Class1 = networkdll.AnchorMobility;` style alias at the top of the file. An alias would mean fewer touched lines, but it keeps the meaningless name alive in this module, and the whole point of the rename is that readers see the descriptive one. The centroid, ADLA and RAL modules are being switched the same direct way. Some refer to `Class1` unqualified through a using directive and others fully qualify it. SeRLoc fully qualifies with `networkdll.`, and I'll keep that style.

Behaviour has to stay identical, so I'll leave the surrounding code alone. That includes how start angles are written onto the shared locator objects, the quadrant comparisons against `sweepangle`, and the order in which connections and packets are appended. The packet still carries `sangle` here, unlike centroid, which builds its packet from id and position only. So the four-argument `AnchorPacket` constructor has to exist alongside the three-argument one, and that still needs a quick check against the library.

Beyond this file, the library itself has to make the rename, and the other algorithm modules move in step: centroid, ADLA and RAL are already being updated. Any remaining consumers, such as the form or driver code that fills the `asensor` and `alocator` lists with sensor and locator objects, probably also reference `Class1` and need a look. A project-wide search for `Class1.` and `.pkt` should find them.

For testing, the main check is that the solution builds with no remaining `Class1` references. Beyond that, a regression check should pin down that SeRLoc's output is unchanged. For a fixed sensor and locator layout, each sensor should get the same set of connections, the same number of packets as connections, and packets whose id, x, y and sangle match the originating locator. The final estimates and error sums should match what the previous build produced for that layout. Running the same fixture through centroid, ADLA and RAL would confirm that the shared types still behave the same for every consumer.